The helper that puts the add-on's side files (SQL scripts and document lists) beside the test host's exe, along with the list of SQL install scripts, lives privately inside SettingsTests. Other test classes also need the SQL procedures installed, for example the margin tests in CaseFileTests. Make both reusable from any test class so the file list isn't duplicated and drift between classes is avoided.

Right now SettingsTests has a private shared Beside routine. For each name it copies the file from AppDomain.CurrentDomain.BaseDirectory into WF.Application.StartupPath, but only if nothing is already there. It remembers what it copied, runs the action, and in a Finally deletes only the files it put there. The SQL install test passes a literal array of six names to it: four .sql scripts and two IXVINOR_ListeDoc_Dossier text files. Another class that needs the procedures installed, such as a margins test, would have to copy both the routine and the list.

I'll move Beside into the shared TestDb module as a public Sub and put the file names beside it as a public read-only SqlScripts array. Every test class can then reach both without a qualifier. The module has no WF or Path imports, so the body uses fully qualified IO and Windows.Forms names. The copy-only-if-missing rule and deleting only what was put there both stay. That matters when parallel runs or a real deployment already have the file in StartupPath. In SettingsTests, the SQL install test then calls Beside(SqlScripts, …). The existing test already pins down the behaviour: it asserts the "Procédures SQL ré-installées" warning and that made() changes. So no new assertion is needed for the move itself.